In two upload click handlers, including btUploadEdit_Click, the result of the file-type check sits in a one-letter variable named `a`. A reader cannot tell what it means without reading `publicBLL.Filename`. This is part of a wider cleanup of cryptic local names across the web project. The handlers should read clearly and behave exactly as they do now.

Both handlers take the uploaded file's name from FileUpload1 or FileUploadEdit and pass it to publicBLL.Filename. They store the boolean result in `a`. If it is false, they register a startup script alerting that only txt/doc/docx/xls/xlsx/ppt/pptx/pdf/jpg/gif/png files are allowed, then return. The logic is fine. The name is the problem: `if (!a)` says nothing about what failed. I'm renaming it to `isAllowed` so the guard reads as "if not allowed". That matches the alert text and follows the usual is-prefix for booleans. The same kind of rename is happening in other files, such as `sss` to `rowcount` and `kk` to `rowsShown`.

I considered inlining the call into the if condition. I keep the local variable so the change stays a pure rename and the call stays easy to step through in a debugger. The variable is local to each handler, so nothing else needs changing. There is no behaviour change to test. It is enough to confirm the project compiles and that a disallowed extension still triggers the alert and stops the upload in both handlers.